When the front door launches an app, it needs the installed exe found, the handoff session arguments passed, and the screen to open set through IXVOFEN_A03_OPEN. All of this should be done the same way every time, with a clear failure when the app is missing. That lets the launch be tested without starting a process.

Today the partial class AppInstallPlaces can locate an executable with ExePath, which returns the first existing path under Roots(baseDirectory), or null. It stops there. Whoever starts an app has to build the ProcessStartInfo on their own and decide what a null path means. The launcher needs more than the path: handoff arguments, a working directory next to the exe, and optionally the IXVOFEN_A03_OPEN environment variable naming the screen to open. I want all of that in one pure helper that returns a ProcessStartInfo and does not start anything. The launcher then only calls Process.Start on the result, and a test can inspect the object directly.

A missing install throws FileNotFoundException with message "app-not-installed" instead of returning null. That way the launch path fails loudly rather than passing a null file name along. I add arguments through ArgumentList so quoting stays correct. The environment variable is set only when `open` is non-null. Tests should check FileName, the exact ArgumentList, the environment value, and the throw for a missing exe.